The static dictionary on the Migration class that maps each CSObjectTypes value to its MigrationDefinition is named with a typo, "DefinitionsByCsObjecfType", where "Objecf" should read "Object". The misspelling spreads to every caller. It makes the field hard to find by search, reads like a mistake, and sits oddly beside its sibling DefinitionsByType. The field should carry the correct spelling everywhere it is declared and used, and migration setup, loading and message reporting should behave exactly as before.

The Migration class declares an internal static readonly Dictionary<CSObjectTypes, MigrationDefinition> named DefinitionsByCsObjecfType. It fills this dictionary in the loop that also adds to MigrationDefinitions and DefinitionsByType. In this file the dictionary is read in four places. The first builds LocalData from its keys. Two more loop over its pairs, one to build the ObjectRequest and one to process the result of GetObjects. The last is GetMessages, which calls GetMessage for each pair. The problem is only the spelling of the name. Nothing is wrong with how the dictionary behaves.

I am renaming the field itself to DefinitionsByCsObjectType. I could add a correctly spelled alias and keep the old name, but the field is internal, so a clean rename is enough and leaves no leftover name behind. That means updating the declaration, the Add call in the registration loop, and every reference in this file. Any other file in the assembly that uses the old name also has to be changed, and I still need to search for those. Comments, strings and reflection lookups that spell out the old name need checking too, because the compiler will not catch them.

The loops, the IsConfigDb filtering and the calls to GetMessage stay exactly the same. No test needs to pin down new behaviour. A clean build is the main check. Running the existing migration tests, if there are any, should show that LocalData gets one entry per registered CSObjectTypes and that GetMessages still yields the same messages.